The requested chart list (MRD-RequestedChartList) should take the schedule date the way the pages send it, day first, as in 02/01/2031, and list that day's chart requests. The list's own cells already show dates that way. The test still feeds the list an ISO date (2031-01-02), so it does not check the form the pages really send.

The lookup test inserts two chart requests for doctor H-MD1, one on 2031-01-02 and one on 2031-01-03. It asks for SheduleDate=2031-01-02 and expects only H-PT8. It then asks for 2031-01-04 and expects "No patient waiting for visit !". The cell it checks reads "02/01/2031 10:00:00 AM", so the pages work day first. The list probably passes the date text straight into its SQL, where only the database's own ISO form matches. I want the schedule date read as day/month/year, turned into a real Date and bound as a parameter. That fits the parameter marks the related domain code now uses for its IN lists, rather than placing the text into the statement.

The test should send 02/01/2031 and 04/01/2031. Read day first, 02/01/2031 is 2 January 2031, so H-PT8 must appear and H-PT9 must not. A month-first reading would look for 1 February and find neither request, so the positive assertion pins the day order. 04/01/2031 is 4 January, which has no requests, and should give the "No patient waiting" answer. An empty or unreadable date still needs a look, probably so that it gives an empty list rather than an error.